When a device sends back an empty reply, the check that decides whether to show the success or error flag crashes instead of quietly showing nothing. Empty replies should behave like any short reply, with no flag and no exception, across every protocol that has this check.

The condition reads arr[0] == 229 first and only then checks arr.Length > 25. For a reply with at least one byte this is harmless: a short reply fails the length test and shows neither flag. But an empty array throws on the index before the length is ever tested. If the length test comes first, the && short-circuit means index 0 is only read once more than 25 bytes are known to exist, so it cannot fail. I prefer this to adding a separate empty-array guard or a try/catch, because it is the smallest change and leaves the result for every non-empty reply exactly as it is. A null reply would still fail, now on Length instead of on the index as it does now. Whether that can happen probably still needs a look.

The same ordering appears in many sibling protocol classes, with names such as bytes, data, _bytes, hex and bytes25 and with either 229 or 0xE5. Each one should be flipped the same way so they stay consistent. A test should feed an empty reply and assert that no exception is thrown and no flag is shown. It should also check that a 25-byte reply starting with 229 still shows nothing. Finally, a longer reply whose first 25 bytes match CheckArr should still show success, and a longer one that does not match should show the error.